The server's dispatch path sends error responses with bare integer codes: 6 when a command arrives before authentication, 19 when no handler is found, and 18 when a handler throws. Nobody reading the code can tell what these numbers mean, and clients have no shared definition to check against. The codes should be named, shared definitions, with the values clients already see left unchanged.

In the dispatcher, ResponseErrToConnction gets three literal codes. It gets 6 when Server.BeforeDispath rejects a packet before auth. It gets 19 when the command's Handler is not a ServiceCommandHandler or has no Method. It gets 18 from the catch block, along with ex.Message. The same cleanup is under way elsewhere. The packet-length limits in the receive buffer now come from Constant, the receive buffer size from ServiceServer, and the Aho-Corasick limits from Acsm. So the plan is to give these codes names too, in a shared ErrorCodes type under EasySocket.Common.Net, with IsNotAuthed, NotFindPkgHandler and RuntimeException. That means adding a using for that namespace, which differs from the Alvotia.EasySocket.Common.Net namespace already imported.

The integer values matter more than the names. Clients may switch on 6, 18 and 19, so each constant has to keep its current number. A check needs to confirm ErrorCodes really defines IsNotAuthed as 6, NotFindPkgHandler as 19 and RuntimeException as 18. It also needs to confirm that the type fits whatever parameter type ResponseErrToConnction takes, without a cast that changes what goes on the wire. I'd also look for other places that send these literals so they don't drift. A test should drive each of the three paths (unauthed command, missing handler, throwing handler) and assert the exact numeric code in the response.